Purging old bookings with the "include untransferred" flag set deletes only the untransferred ones and keeps the transferred ones, which is backwards. With the flag set, every booking older than the cutoff should go, transferred or not. Without the flag, only transferred bookings should go.

The delete command in DatabasePC matches rows where BookingTimestamp is earlier than @timestamp and IsTransferred equals @transferred. Because it tests for equality, passing true to DeleteBookingsOlderThan selects exactly the untransferred rows and skips the transferred ones. So the flag switches the set of rows instead of widening it. The intent is that transferred bookings are always eligible and the flag adds the untransferred ones on top.

I'll change the WHERE clause to (IsTransferred = 1 OR IsTransferred = @transferred). The caller still passes the same bit parameter, so the method signature and the parameter setup stay as they are. With false, the clause reduces to transferred-only, which keeps the current default behaviour. With true, it covers both. I'd rather keep one parameterised statement than branch on the C# side to build two queries.

The existing test expected only one row deleted when the flag is set. I need to re-insert a transferred booking and mark it transferred, then assert that both old rows are deleted and the recent one remains.